The list and data-table helper classes this code relies on have been renamed across the shared utilities, so this invoice-loading file no longer builds. It still calls the helpers by their old names for null-or-empty checks, appending audit-log wrappers to a list, and the parallel sort. Every call site here needs to use the current helper names, and behaviour must not change. That includes which audit-log entries are recorded and when, the order of returned invoices, and the cancellation handling. Invoice lookups and the audit trail they produce are affected.

This file loads invoices, their transactions and their payments, and records audit-log entries along the way. It uses a handful of static helpers under old names. `NORMETOList.NotNullOrEmpty` checks account-id lists and the `trans` and `pays` results. `NORMETOList.Add(ref alAddWrapList, alAddWrap)` appends audit wrappers to a list passed by reference. `NORMETOList.Parallel<Invoice>` sorts the collected invoices with `NORMETOObject.CompareDateDayDescAndIdDesc()` and the admin's `MaxDegreeOfParallelism`. `NORMETODataTable.NotNullOrEmpty` guards the row loop over `drInv.dt`.

The helpers now live under `ValneVo` (list operations) and `EvvoNixTable` (data-table checks). Sibling files are being moved to these names in the same way. One of them calls `ValneVo.Add`, `ValneVo.AddValue` and `ValneVo.NotNullOrEmpty`. Another uses `new ValneVo.Parallel<Invoice>().Sort` and `EvvoNixTable.NotNullOrEmpty`. Until this file follows, it refers to names that no longer resolve.

I'll rename the call sites directly rather than add a type alias or a thin forwarding class under the old names. A shim would keep two names alive for the same helpers, and the other files are clearly converging on the new ones. The change here is purely a matter of names. The arguments, the `ref` on `alAddWrapList` and the generic parameter on `Parallel<Invoice>` all stay exactly as they are. Helpers that keep their names stay untouched: `NORMETOArray.ToList`, `NORMETOArray.NotNullOrEmpty`, `NORMETOObject` comparers and `NORMETOAdmin` enums. One sibling file spells the list helper fully qualified as `normeto.opti.utilities.ValneVo`. I still need to confirm that this file's using directives bring that namespace in. The data-table helper probably needs the same check.

Some behaviour has to survive the rename, so it is worth restating. The audit entry's all-patients flag is `!NotNullOrEmpty(acctidList)`: an empty or null account list still means "all patients". Wrappers for `trans` and `pays` are appended only when those results are non-empty. The invoice-array wrapper is appended only when `invArr` is non-empty. The `ref` form of `Add` presumably creates the list when it is still null, so callers may get back a null list when nothing had rows. I'm relying on the new `Add` and `NotNullOrEmpty` keeping those semantics. That is worth a quick look at their definitions. The parallel sort must still honour a null degree of parallelism as "default" and produce the same descending date-then-id order.

Beyond this file, every other use of the old list and data-table helper names in the project has to move too. One of the visible siblings also swaps `CNIList`, `CNIDataTable` and `CNIAdmin` for the current names, while `CNIArray` still appears untouched in it. A project-wide search for the old identifiers should catch the rest, since the build will fail on any left behind.

Beyond a clean build, tests should check several outcomes. Loading invoices for a set of accounts should produce the same audit entry with the same all-patients flag as before. An empty account list should still record as all patients. The returned invoices should come back sorted by day descending, then id descending. Loading a single invoice with no transactions or payments should add only the invoice's wrapper to `alAddWrapList`. Loading several invoices should add one wrapper per non-empty `trans` or `pays` result.